Two enum-member comments point into the XUtlTable4 documentation by section number: 4.4 on STATELESS and 4.8 on ENTYPE_TABLE4. Those numbered sections no longer line up, so the pointers are misleading. They should name the relevant sections so readers land in the right place.

STATELESS is an alias of Add, with the note that unsaved rows are removed directly. ENTYPE_TABLE4 is an alias of EmNosMaterial, noted as the material table that has merged rows. Both notes cite XUtlTable4 by bare section number. Numbers break as soon as sections are inserted or reordered. Named anchors survive that, so I am pointing the first at XUtlTable4.Pages and the second at XUtlTable4.SubtotalEvents. The Chinese descriptions and the enum values stay untouched. Only the comment text changes, so behaviour and serialised values are unaffected.

I still need to search the project for other references of the form "XUtlTable4." followed by a digit. Other source files or the documentation itself probably need the same update. I also need to confirm that Pages and SubtotalEvents are the names the documentation actually uses. There is nothing behavioural to test. A grep check that no numeric XUtlTable4 references remain would pin this down.